Two behaviours that users depend on have no tests. First, renaming a course should rename it in every recipe that uses it, and deleting a course should remove it from those recipes, so recipes never point at a course name that no longer exists. Second, a shopping list item such as "1 bag frozen peas" should be filed under the category of the longest item name it contains. It should fall back to the Other category when nothing matches. Both should be covered so they cannot silently regress.

A recipe stores its courses as names, in the Courses list, rather than as ids. Editing a course therefore has to reach into the recipes. The test class already covers upgrades and other data behaviour, but nothing checks that SaveCourseFromEdit, given a copy of the course as it was before the edit, rewrites the recipes. Nothing checks that DeleteCourseFromEdit strips the name either. I will write one test that does both in sequence. It adds a "Brunch" course through Course.AddNew, saves a recipe with "Brunch" and "Dessert", renames the course, then deletes it. After the rename and again after the delete it reloads the recipe through a fresh RecipeRepository, so the assertion reads stored data and not the in-memory object. It also checks CourseCollection.Instance.Names, because the collection listens for course updates and has to drop the old name as well as gain the new one. After the rename I expect "Dessert" before "Late breakfast", probably because a recipe's courses are kept sorted. The test pins that order, so I need to confirm it holds before relying on it. Keeping "Dessert" through both steps shows that only the edited course is touched.

For the shopping list, the rule is that the longest known item name contained in the text decides the category. The test cases should cover quantities and adjectives in front of the name, as in "2 apples" and "3 ripe bananas". "1 bag frozen peas" is the key case: a shorter name inside it could point to Produce, but the longer match has to send it to Frozen Food. An unknown word like "widgets" must land in ShoppingListCategoryData.OtherCategory. I will also check that GetExactShoppingListCategoryItemByName resolves "12 apples" to the apples item. Categories are looked up through AppResources names, so the test holds whatever the ids are.